The digital receiver protocol class in the site manager's ProtocolService code no longer compiles against the current configuration contracts. The link protocol and receiver format enum members it names have been renamed. It also imports namespaces that are gone or unused. The class must build again against the current contracts. It must keep writing the same link protocol property, and it must choose the same heartbeat behaviour for the Ademco, PEARL and Surguard V2 receiver formats as before.

Right now GetPropertiesXml writes the LinkProtocol property from LinkLayerProtocol.DigitalRX. The heartbeat setup switches on DigitalReceiverFormat, with cases ADEMCO685, PEARL and SURGARD_MLR2DV2. The contracts now spell these DigitalReceiver, Ademco and SurguardV2, so those references break the build. The file also has using directives for Solrovia.Configuration.ConfigurationCommon.DataTransferObjects and Solrovia.ApplicationServer.AlveVik, which probably no longer resolve or are not needed. Nearby files are making the same kind of fix, for example the port converters moving from PhysicalLayerProtocol.Rs232C to Serial.

The smallest fix is to point each reference at the renamed member and drop the two imports. I don't want to add aliases or mapping code for the old names, because that would hide the contract change. Each case keeps its body. Ademco still picks the Ademco heartbeat messages and sets acknowledgeHeartbeatResponse to false. PEARL still falls through into the Surguard V2 branch. The comment there still says SURGARD_MLR2DV2, so I'll probably reword it to match the new name.

One real risk remains. GetPropertiesXml writes the enum's ToString() into the property XML, so the stored value changes from "DigitalRX" to "DigitalReceiver". Any code that parses this XML back, or compares the LinkProtocol value, still needs a look. The same applies to any persisted DigitalReceiverFormat strings. A test should check the LinkProtocol value emitted by GetPropertiesXml. It should also confirm that each of the three formats selects the intended heartbeat send, message and response for both the application and hardware variants.